When items are exported, their folder entry is looked up with a stored member path instead of the item's own source folder path. Items can end up with the wrong folder's layout and names, or with no folder at all. Each item should resolve to the folder it actually came from.

Right now this export routine builds sourcefoldername from the item's folder path. It trims it and drops the "IPMRoot\" prefix. Then it ignores that value and checks m_objBatchOSTManager.m_FolderList with the member m_folderpath. So bcklist_list is either the entry for whatever m_folderpath last held, or it stays unset. The layouts that follow read m_folderPath and m_strFolderName from it, so the output goes to the wrong place or fails. The fix is to use sourcefoldername as the key for both the ContainsKey check and the indexer. The sibling exporters for mails, contacts and distribution lists have the same defect and need the same fix. Their code also computes an item path and then skips it.

I keep the ContainsKey guard, so a missing key still leaves bcklist_list as it was. The two usings that are probably unused here can go too. A test should export items from two different folders in one batch. Each item should pick up its own folder's m_strFolderName and path, not the other folder's.